ConfirmDialog has no easy way for callers to show it with their own message and title. Right now each caller has to set the label text and caption itself after creating the dialog. Callers want to pass the message and title when they create the dialog, so every confirmation prompt reads correctly.

Right now ConfirmDialog uses the default designer setup, and nothing gives the prompt its wording. The message shows in Label1 and the title is the form's Text. The FormClosing handler already turns the close box, Alt+F4 and owner-closing into a result other than OK, so callers only see OK or No. What's missing is the content. I'll add a constructor that takes the message and the title. It has to call InitializeComponent first, because Label1 doesn't exist until then. After that it sets Label1.Text and Me.Text.

Once a constructor with parameters is declared, VB no longer supplies the parameterless one. Any caller that does `New ConfirmDialog()`, and possibly the designer, will probably stop compiling, so I need to check those call sites. An empty message or title should just display blank. A test should create the dialog with known strings and check that Label1 and the caption match them. It should also check that closing without OK still gives No.